The health check for the Google asset-sync integrations is hard to read. Its local flag is called wasHealthy, but it is set to true whenever a problem is found, and the method then returns its negation. Anyone reading or changing this code easily gets the logic backwards. Please make the flag's name and the method's doc comment say what the flag actually means. The method's result must not change.

In AssetSyncIsHealthy, a local bool starts out false. Each failed check sets it to true: a last run more than 4 whole days ago, imported totals that are not close to the Configuration Item count, a recent-sync percentage that is not close to the active total, and a last run that processed 0. The method returns the flag's negation. So the flag really means "a problem was found", yet its name says the opposite. The summary comment has to explain this inversion ("Setting wasHealthy to true records a problem"). That is a trap for readers, and that is the whole issue here.

I could flip the semantics instead: start at true, assign false on each failure, and return the flag directly. But that touches every assignment and the return expression, and one missed spot would invert a result. A pure rename to foundProblem leaves each assignment and the negated return exactly as they are, so behaviour cannot drift. I also reword the doc comment so it no longer needs to explain the confusing name. The other remarks in that comment still hold: one failure on any enabled integration makes the result false, and an exception returns whatever was found so far. The variable is local, so no callers are affected. A test does not need new assertions, but an existing or simple test should confirm that a stale LastRun, or totalProcessed of 0, still makes the method return false.